In the TCP table reader, each row is built as a fresh MIB_TCPROW that is thrown away at once when the marshalled struct overwrites it. This makes the loop noisy and misleading. The row should be declared and assigned in a single step, and the TcpRow entries produced must not change.

Inside the loop, the code works out rowPointer from pointerBuffer plus 4 plus i times the marshalled size of MIB_TCPROW. It then declares row as a new MIB_TCPROW and, on the next line, replaces it with the result of Marshal.PtrToStructure. The default instance is never read, so that first assignment only suggests the value matters. I will fold the two lines into one declaration initialised from the cast PtrToStructure result. The same tidy-up of temporaries that are assigned and immediately used is happening in the port-mapping form and the channel-list helpers.

Nothing about offsets or marshalling changes. The comment about the argument order passed to TcpRow stays, and so does the call itself, with dwState last. A test only needs to pin down that a known table buffer still produces the same TcpRow values in the same order.